The IP settings window is hard to read because of its terse local names. The shared TextChanged handler for the octet boxes calls its text box `t`, its doc comment talks about `t.Text`, and the OK handler builds the printer command in a variable called `str`. The rest of the project is getting the same cleanup, with names that say what a value holds. I want these names to be readable and to match the conventions the file already uses. Nothing the window does should change: not the input correction and not the command sent to the printer.

Right now `tb_TextChanged` casts the sender to a TextBox named `t`. It tries to parse `t.Text` with int.TryParse. If that fails, it strips the characters added by the first change in `e.Changes`. If `i` falls outside 0 to 255, it forces the text to "255". The doc comment above it describes how rewriting `t.Text` raises TextChanged again. `btnSetIpOK_Click` puts together either the "^NSp,..." static command or "^NSd\n" in `str` and passes it to RawPrinterHelper.SendStringToPrinter with `sPrinterName`. Neither name tells a reader what it holds. `str` in particular sits right next to the descriptively named `sIpAddress`, `sGateway` and `sSubnet`.

For the command I'll use `sCommand`. It follows the Hungarian `s` prefix the neighbouring locals already use, and it says what the string is for. For the text box I'll use `textBox` and not something with the `tb` prefix. The controls on this window are already named tbIP1, tbGateway1, tbSubnet1 and so on, so a `tb`-style local would look like yet another specific control. This handler is shared by all of them. The doc comment has to change too: it names `t.Text`, so I'll reword it to say "the text" so it doesn't point at an identifier that no longer exists.

This is a pure rename. The parsing, the Remove call, the 0 to 255 check and the two command strings stay exactly as they are. I won't touch the existing logic here, including how a failed parse leaves `i` at 0. The main risk is missing one use of a renamed variable, and the compiler will catch that. To confirm nothing changed, a check should show that typing "300" into an octet box still ends up as "255" and non-digit input is still stripped. It should also show that the static and DHCP paths still send the same command strings to the chosen printer.